The attributes on the menu and match tests carry comments with labels such as "J1", "J5, J15" or "J17, J18", and one call inside a test has a trailing "J2". These labels mean nothing to someone reading the tests alone, and they go stale when the tests are renamed or regrouped. I want the tests to explain themselves. The labels should go, and any comment that adds real information about what a test covers should stay. This touches both the menu and match test classes, and the tests must keep behaving exactly as they do now.

The test classes for the menu and the match have a label on almost every [Fact] or [Theory]. The labels run from J1 to J23. Sometimes a short description follows, as in "J6: counts from the server; a dropped connection hides the join button". Sometimes the label stands alone, as with "J4", "J9", "J16" and "J20". Some tests carry two labels, such as "J5, J15", "J13, J14" and "J17, J18". StartUpCheckStoresAdFlagsAndChecksTheVersion also has a "J2" trailing the act_UpdateGame() call inside its body. The tests themselves do not depend on these comments. The comments are only there for readers.

The trouble is that the numbers are not explained anywhere in the tests. A reader cannot tell what J11 means without some outside key, so the label adds an indirection without adding meaning. The method names already describe the behaviour, for example NewPlayerNamesThemselvesInTheProfileWindow and MatchAdsEveryThirdCall. Whatever detail the names leave out is carried by the prose after the colon.

My rule is simple. Where a comment is only a label, or two labels, I remove the comment entirely and leave the bare attribute. Where a label is followed by a colon and prose, I drop the label and the colon and keep the prose word for word. That keeps notes like "fullest first, counts outside 1 to 20 left out" and "an ad on start, then one on every third reklamBas, 2 s later", which say things the method names do not. The "J1 without a connection" comment on StartUpCheckWithoutConnection is a special case. Its prose only makes sense next to J1, and the method name already says "without connection", so I remove that whole comment too. I do the same with the inline "J2" on act_UpdateGame().

I considered replacing each label with a longer description, or keeping a table that maps J numbers to tests. Either would keep two sources of truth that drift apart, and the method names plus the surviving notes already cover the intent. I also considered turning the labels into xUnit traits. That would mean keeping a categorisation whose purpose is unclear from the code, and it would change how tests show up when filtered. Plain removal is the smallest change that fixes the readability problem.

The match test class follows the same pattern, with J16 to J23 on MatchSetUpFollowsTheMode, HudFollowsTheMatch, ScoreboardListsPlayersOfBothGames and the rest. It has to be cleaned up in the same way at the same time, or half the labels would be left pointing at nothing. After the edit I should search the test sources for any remaining "// J" comments, in case another test file probably uses the same scheme. I should leave any test-data strings that happen to contain a capital J untouched.

No behaviour changes, so there is nothing new to test. The check is that both classes still compile and that every InlineData row and assertion is exactly as before, with the same number of tests running and passing. The edit only touches comment text, so the risk is limited to an accidental edit of a neighbouring line. I will read each attribute line carefully to make sure only the comment text changes.